NMDungeon and the dungeon-master scripts have a lot of redundant explicit casts and null comparisons. Examples are casting GetComponentsInChildren results to Component[], comparing against (UnityEngine.Object)(null), and upcasting door components to DynamicInfo before registering them. This clutter makes the scripts hard to read and maintain. The code should be tidied so it reads naturally, with no change in behaviour.

In NMDungeon, the setup loop casts the result of child.GetComponentsInChildren(typeof(Light)) to Component[], even though that method already returns Component[]. It checks objInfo against (UnityEngine.Object)(null). It also casts DoorInfo and SecretDoorInfo to DynamicInfo before passing them to gDM.registerDoor. None of these casts add anything. Dropping the array cast is a no-op. Passing the door components directly to registerDoor is an implicit upcast, assuming both derive from DynamicInfo, which the existing casts already imply. If there are several registerDoor overloads, I should check that the same one is still picked.

The null check needs the most care. objInfo is a Unity object, so `objInfo == null` still goes through UnityEngine.Object's overloaded equality, which also catches destroyed objects. Behaviour stays the same as long as objInfo's static type derives from UnityEngine.Object, and I should confirm that. The same cleanup applies to ArenaMaster, SDDungeonMaster and DungeonMaster. There are also bare null arguments to EnableNodeAtPosition, which only stay valid while that method has no ambiguous overload. A useful test is that door registration and the "does not have objectInfo" skip behave the same as before.